Electrolyte results from the Accurex analyser reach the lab system with the "mEq/L" unit still attached when nothing follows the unit in the field, so the reading is not a clean number. Readings should carry only the value, the same as mg/dL and mmol/L results.

In Accurex, the parser takes each field from strMsg[i] and skips the first 5 characters. It then strips unit and flag text with a chain of Replace calls and calls Trim. Every unit is matched on its bare text except one. The mEq/L entry is written as "mEq/L " with a trailing space, so it matches only when a space follows the unit. When the field ends right after "mEq/L", which is probably the usual case for electrolytes, nothing is removed. Trim then keeps the unit, and Data ends up like "140 mEq/L" rather than "140".

The fix is to match "mEq/L" without the space, like the other units. Whitespace left at either end is removed by the final Trim, so the spaced case still works when the unit ends the field. Accurex_Talnovan builds Reading with the same chain, so it needs the same correction. A test should feed a field ending in "mEq/L" and one with a space after it, and check that both give the bare number.